The public method that looks up this order-request line's stock row is named as if it answered yes or no, but it actually returns the row id, or -1 when no row exists, and caches a found id. The misleading name invites callers to treat the result as a boolean. Rename it so the name says it returns the row id, and keep the comments that mention it consistent.

Today IsItemPresentInDB returns an int. If IdentityData.P_IdStockTable is already known (not -1) it skips the search; otherwise it queries, and a found id is cached in P_IdStockTable so later calls make no query. SaveToDatabase compares the result to -1 to choose between InsertIntoTable and UpdateIntoTable, and the update's WHERE clause relies on the cached id. The "Is" prefix suggests a bool, which hides both the id return and the caching side effect. I am not changing behaviour here, only the name. Wrapping it with a separate bool method would leave the misleading public name in place, so a straight rename to GetRowIdInDB is simpler.

The method is public, so every call site has to move to the new name. Inside this file that means the call in SaveToDatabase, plus the doc comments on SaveToDatabase and UpdateIntoTable and the comment next to the LineID GUID generation, which all name the method. Other code in the project probably calls it too, and it still needs a search. Any external caller that relies on the old name will break at compile time, which is what I want. There is no logic change, so existing tests should keep passing once they use the new name. A useful test still pins down the contract: it returns -1 when no row exists and the id when one does.